In the avatar-setting method of `FennenorProCard`, the local that holds `userId.Value` is named `expected`. That suggests a value compared later, as in a staleness check, but it is only the user id. Rename it so readers do not misread how stale loads are guarded, with no behaviour change.

The method returns early with the photo host hidden when there is no user id. Otherwise it copies `userId.Value` into a local called `expected`. It looks up `FennenorAvatarLoader.TryGetCached` with it, uses the cached bitmap if one exists, and on a cold cache hides `avatarImageHost` and starts `LoadAvatarAsync(expected, gen)`. The guard against out-of-date loads is the `gen` argument, not this value. So the name `expected` implies a comparison that never happens here and makes a reader look for the wrong guard.

I'll rename the local to `id` in its three uses: the declaration, the cache lookup and the async load call. The name `id` says what the value is without suggesting a role. `LoadAvatarAsync` keeps its own `userId` parameter, so nothing past this method needs to change. Because it is a pure rename, behaviour stays the same and no new test is needed. Any existing avatar tests for the cached and cold-cache paths should still pass unchanged.